When I export the sampled signal from the Frm16 waveform screen, either as an INTESTs .in data file or as an Excel .xls sheet, the channel count comes from every plot on the graph rather than from the five channel traces. Any plot beyond those five ends up in the file as a bogus channel. Both exports should contain exactly the five channels, limited to the samples between the two cursors, matching what the graph shows.

The export code in Frm16 sets its channel count as Ng = WaveformGraph1.Plots.Count and probably sizes the data array and channel comments from that. Plots 0 to 4 are the five channel traces. If the graph holds any other plot, that extra plot gets exported as a channel, and the file no longer matches the five-channel layout. I could try to filter the plots by some property, but nothing on the graph reliably marks which plots are channels. The channel plots are always indices 0 to 4, so fixing Ng at 5, with a comment naming those plots, is the plain and honest fix. I still need to check that the rest of that routine (the xindex and myChInfo sizing, and the comment array of 20) only reads through Ng - 1 and does not assume it equals the plot count.

The test should pin down the whole outcome, not just the count. It runs the form, reads the cursor Tags as the first and last sample indices, and exports to a .in file. It reloads that file with Csave.LoadFile and asserts the data is 5 by count. It also checks that each channel's value at offset 7 equals the matching plot's Y data at first + 7, which proves the window starts at the left cursor. For the .xls export, it finds the header row starting with 序号 and expects exactly count rows after it. It checks that column 3 of the first row matches plot 1 at the first cursor. Finally, it asserts both success messages in order.